The image viewer has several problems. After rotating the page in eraser mode, erasing does nothing visible, and erasing below the page's old height is lost entirely when the edit is saved. Pressing V alone pastes a clipboard image in edit mode; pasting should need Ctrl+V. After leaving title mode, the zoom size control stays unusable. Resizing a floating selection and changing the eraser cursor leak GDI resources, so a long editing session slowly uses them up. Erasing should work after rotation, and these leaks should stop.

The rotation code disposes Bmp_Src and builds a new one from the rotated bitmap, then disposes Graph. It leaves Graph_Rect alone. In eraser mode the strokes go through Graph_Rect onto Bmp_Src, so after a rotation Graph_Rect still points at a disposed bitmap. That is the eraser bug. My fix is to recreate Graph_Rect from the new Bmp_Src right after it is built, but only when CbEraser.Enabled, because that is when strokes go through it. I will re-check the other places that replace Bmp_Src to see whether they have the same problem. The test should open a 1200×800 black page, enable the eraser, rotate right, then press the mouse at (200, 500). At the 0.5 fit scale that point is (400, 1000) in the 800×1200 rotated image, which is below the old 800-pixel height. The saved file should have the background colour at that pixel. The test should also check that the saved size is 800×1200.

RectResize creates a bitmap inline inside Graphics.FromImage, scales Bmp_Rect_Resize into it, and then drops both. Neither the bitmap nor the Graphics is ever disposed. DrawMovingImage and FixMovingImage do their own scaling, so nothing uses the scaled copy. Assigning it to Bmp_Rect is not an option: Bmp_Rect has to come from the unscaled Bmp_Rect_Resize each time, so repeated resizes never rescale an already scaled image. So I keep the bitmap in a named local and dispose the Graphics and the bitmap once the drawing is done. I also update the summary comment so it says the scaled copy is thrown away on purpose.

SetMouseCursor builds a bitmap and passes Cursor.GetHicon() straight into new Cursor(...). A Cursor created from a handle does not own that handle, so every cursor change leaks an icon. I will store the handle in a field. When a new cursor replaces the old one, I assign the new cursor first and then call DestroyIcon on the previous handle, so the PictureBox never holds a destroyed icon. DestroyIcon is a user32 import, so I add it to the native helper class and only call it when the platform is Win32NT. In the same helper, SendMessage is declared with an int return and long parameters. I will change those to IntPtr to match the real signature, and pass IntPtr.Zero and (IntPtr)1 for WM_SETREDRAW.

In the key handler, the V case checks only the clipboard type and the edit mode, so a plain V pastes. I add a check that Control is held in e.Modifiers. On leaving RectMode.Tilte for Edit, TsZoomSize is probably disabled when title mode starts and never turned back on. I set it enabled in that branch. I still need to check that no other path out of title mode also needs this.

In the other test file, the replace tests get more coverage. One case answers "No" on the confirm dialog until the eighth prompt and then cancels; a regex replace from the current position to the top should offer 3, 2, 1, 0. Another case runs a plain replace with IgnoreCase, which should turn "Abc abc" into "x x". Those tests cover replace logic in another form, not anything I change in this file.